The report parameter classes in the Model namespace declare every field as a string, even the ones that are dates, numeric switches or yes/no flags. So callers pass text like "1" or "2024-03-31", and every consumer has to parse it back, with no compile-time check that a value is valid. The parameters should carry their real types: date fields as dates, the numeric option and selection fields as numbers, and logical flags as booleans.

In this class every `[DataMember]` property is a string. That includes the `td*` dates (tdIlliquiddate, tdMarketdate, tdPreviousdate, tdTransactiondate), the `tl*` logicals (tlGlobalos, tlScreenOutput) and the `tn*`/`NPrint*` switches (NPrintBullBear, NPrintSripSpan, tnOnlyApproved, tnOnlyliquid, tnAngleselection, tnMarkethistory, NPAGEBREAK, tnOnlyfostocks). The naming prefix already states the intended type, so I follow it. `td` becomes DateTime, `tl` becomes bool, and these `tn`/`N` flags become int. Names and `[DataMember]` attributes stay the same, so only the serialized value format changes. Other text fields keep their string type, among them NPrintNetOSSumm, NPrintTrans, tcBackend and tcSubstring. The sibling parameter classes get the same treatment in step, so the types stay consistent across reports.

The change of contract is the risk. A client that sends "" or a loosely formatted date string now fails to deserialize instead of passing the value through. Because DateTime is non-nullable, an omitted date turns into DateTime.MinValue instead of null. Any code that builds these objects from UI strings, or concatenates them into query or procedure arguments, has to be found and adjusted. I still need to check each place that reads these properties and remove the parsing it does now.

A test should round-trip an instance through the data contract serializer. It should confirm that dates, ints and bools keep their values, and that an omitted DateTime comes back as the default value.